When properties are copied with overrides turned off, a target boolean that is false counts as already set. It is therefore never filled from the source, unlike 0, empty strings or default dates. False should count as an unset default, so the source value is copied in.

Today the non-override branch treats a target as set when it is non-null, is not the text "0" (checked with IsNumeric), is not default(DateTime) and is not accepted by theCanOverride. A bool property left at its default of false passes all of these checks. So it is considered set, and the source's true is never copied. The fix is to treat false like the other defaults by adding a check !false.Equals(targetPropValue) next to the "0" test. Using false.Equals keeps it type-safe: only a boxed bool false matches, and strings like "False" do not. The XML remarks should mention false as a default. The twin copy routine in the other core file has the same condition and needs the same check and comment.

Edge case: the change means a target that was deliberately set to false is now overwritten by the source when overrides is off. That is the same trade-off the code already makes for 0. A test should copy a source with a true bool onto a target with false and check the target becomes true. It should also check that a target that is true stays true. Finally it should check that a source false onto a target false still leaves false.